In the Settings Auto-Backup tab, the list of backups for a character drifts away from the backup files behind it. After picking another character or after old backups are pruned, stale or already-deleted entries can still appear, and names no longer line up with their files. Each shown backup should always match its own file, so restores act on the right one.

This routine fills two parallel lists from `rocItem`: `lstBackups` holds the shown name and `lstBackupFiles` holds the full path. It clears `lstBackups` but never clears `lstBackupFiles`. So each time it runs again, for instance when another character is chosen, new paths are appended to the old ones, and index N in one list no longer means index N in the other. The pruning loop has the opposite problem. It deletes the first file and removes it from `lstBackupFiles`, but leaves the matching name in `lstBackups`. The screen then still lists a backup that is gone, and every later entry is shifted by one. I will clear both lists together and remove from both inside the pruning loop, so they always have the same length and order.

While I am here, I will take the shown name from `IO.Path.GetFileName` instead of splitting on "\" and taking the last part. That states the intent and also copes with a path that uses "/" separators. The rule that only paths containing "player" count stays as it is.

A test should load backups for one character, then another, and check that both lists have equal counts. It should also set `cboNumberBackups` below the number of existing backups, and then confirm that the deleted files are gone and that both lists shrink together, still paired entry for entry.